Several message-handling paths misbehave. A domain event subscriber that awaits I/O and then uses its injected services can fail, because its scope may already be gone by then. A subscriber that fails only after its first await is not reported in the event's stored result alongside synchronous failures. An error record whose Exception field is a plain string is stored without that exception. A scheduled task whose run throws once stops running on that host for good. Each of these should behave correctly, and the integration tests should prove it.

In DomainEventConsumer, each subscriber is resolved inside a using block around CreateScopeWithWorkContext. Handle is invoked by reflection, and the returned Task is only added to a list. The using block then ends while the task may still be running, and only afterwards does Task.WaitAll wait up to five minutes. A handler that awaits and then calls into its IServiceProvider is working against a scope that has already been disposed. The try/catch sits around the invoke only, so it catches synchronous throws, such as ThrowingProbeSubscriber's, but not a fault that appears after an await. That late fault surfaces through WaitAll instead and never reaches the errors list that becomes ResultMessage.

The fix is to wrap each subscriber in a local async function. It creates the scope, awaits the handler inside it, and records any exception under a lock, since handlers now finish concurrently. The caller then awaits Task.WhenAll with WaitAsync over the five minutes. I do not want to just move the WaitAll inside the loop, because that would run subscribers one after another and keep blocking a thread. If the timeout is hit, that becomes one more error entry rather than silence. Because the handler tasks can still be adding errors at that point, the final read of errors is also taken under the lock.

In TaskBase, the while loop captures a RunTask failure, releases the Redis lock, and rethrows. The rethrow leaves the loop, so the schedule ends. I want to keep the release-before-rethrow ordering. I then plan to catch at the level of the whole round, log it through _logger, and let the loop continue. That outer catch also covers a failing GetLocker or ReleaseLocker, which would otherwise end the loop the same way.

ErrorMessageConsumer keeps Exception only when the token HasValues, and a JValue string has none, so "boom" is lost. I will also accept a JValue whose type is not Null, and still drop an explicit null. For the stored form of a bare string, the test expects {"exceptionToken":"boom"}. That is probably how the scalar ends up being serialized into the column, but I need to check the mapping to be sure the shape is deliberate. While I am in these files, the Substring in both DomainEventConsumer and CommandConsumer throws when the routing key has exactly three segments. I will guard it so the key becomes empty and the existing rejection path handles it.

The tests need to show all of this. SecondProbeSubscriber should delay for 100 ms and then resolve IWorkContextCore from its injected provider, so that a disposed scope makes it fail. A second subscriber on FailingProbeEvent, LateThrowingProbeSubscriber, should throw after a delay, and the stored result_message must contain both "probe subscriber failed" and "late probe failure". The error-record theory gains exception input and expected stored-exception columns. I will compare the values with JToken.DeepEquals, not by reading a Message field, so that the scalar case can be expressed.

For the schedule, a FlakyProbeTask with a one-second period throws on its first run only. The test starts it with the host's IRedisClient and NullLogger, polls for up to 50 intervals of 200 ms, and asserts Runs reaches at least 2. Runs is bumped with Interlocked since the loop runs on another thread. I still need to confirm that StartAsync returns without awaiting the endless loop, because otherwise the test hangs.